In the dojo, if a tactic's info popup is opened and closed, the deck selection buttons no longer switch the fighter's class. The sidebar seems to lose track of the active view underneath. Closing a popup should leave the dojo fully working, with class switching saved on leaving.

When a popup such as the tactic info view closes, OnViewClosed sets CurrentView back to the view it was opened over and reactivates that view's controller through controllerMap. It does not announce a view change. Anything that listens for view changes, probably the sidebar among them, still believes the popup is current. So the dojo's deck selection buttons probably stop taking effect after the popup goes away. The fix is to fire the view-changed signal with the view beneath, right after reactivating its controller, so listeners keep the correct active view. The alternative is to have each listener also watch controller activation. That spreads the fix and leaves the signal inaccurate, so I prefer to fix it at the source by injecting the ViewChangedSignal trigger into this class.

The test should cover the full path. Open the dojo, tap tactic_punch and then infoButton, and let time run. Close the popup with TacticInfoView(Clone)/closeButton and let time run again. Then tap DeckSelectionButton_fisherman, leave, and assert that classIndex is saved as 1.